The family's lists of photo, attachment and audio/video names hold bare file names, while the viewer and the save step compare them against paths relative to the family's data folder. Because the two forms never match, a file that is still linked to a person or to the family can be treated as unused and dropped when the family is saved. Adding an attachment to a person should also keep it: the copy should stay in the family data, stay linked, and keep its tags across a reload. The name lists should use the form the rest of the program checks against.

Today the three name properties collect FileName for photos, attachments and audio/video, from each person and from the family-level collections, and then call Distinct. The photo list is already mixed: it pairs FileName with ThumbnailRelativePath, so thumbnails are listed as relative paths but the photos themselves are not. Whatever checks a file against these lists before deleting it, or looks it up for viewing, probably works with a relative path such as the attachments folder joined with the name. A bare name never matches that, so linked files look orphaned.

I'll switch each selector to RelativePath rather than have consumers strip folders to match bare names. Stripping would make two files with the same name in different folders look like one entry, and it would leave the photo list inconsistent with its thumbnails. Using RelativePath everywhere keeps the lists in the same form as ThumbnailRelativePath. Names are still de-duplicated, now by path, which is the right identity. Items that are not IsAvailable are still left out, as before.

Related spots need the same treatment. The temporary file for a photo edit goes into an "Edits" folder, but the photo's RelativePath after the edit should name the photos folder. So that path needs to use PhotosFolderName, or the edited file would be missing from the list. The tags collection starts out null, which would break linking a fresh attachment. It should start as an empty collection. The audio/video view also needs its properties panel to follow the "Show Properties" menu state. A test should add a temporary file as an attachment, link it to a person, and then check four things: the copied contents in the Attachments folder, membership in person.Attachments, the RelativePath in AllAttachmentNames, and the person's Id among the tags after a reload.